When the app's process dies and then comes back through a cached start, the geofence plugin is not set up again. A geofence the OS still holds from the earlier process can then fire, but the trigger gets lost: the server is not told, and the user never sees the "You are near …" notice. The trigger should still reach the app and the server.

Today geofence events reach the app only through the plugin's in-process callback. On a restart, Main can take a cached path that skips plugin initialization, so CrossGeofence.IsInitialized stays false. The engine's GeofencingModule is gone along with the process. The OS still holds the zones, though, and it still fires the event, and nothing in-process picks it up. I could force plugin initialization on every start. But the cached start probably exists to keep startup cheap, and the event can also come before any UI starts. So I'd rather have the trigger reach the app through its broadcast receiver. That receiver then reports /geofence-triggered and puts up the notice without relying on in-memory state. The receiver and the code that handles the trigger live in other files, and they still need a look.

The test should reproduce the exact situation. It clears GeofencingModule, restarts the device and runs Main again. It asserts the plugin stays uninitialized, so the test can't pass by accident through the old path. Then it fires "geofence 1" and waits until the count of /geofence-triggered responses with 200 goes up. After relaunching from home, it checks for "You are near DK Coffee Riverside" and dismisses that notice.